Several production-planning screens have no test coverage. The resource-requirements check confirms the codes but not the name columns beside them. The work center time diagram is never checked for whether it shows an allocated production order. The usage chart's choice between released orders and MRP recommendations is never exercised. The open-orders check builds its order without the empty due date that the add-on's own order set-up writes on lines without an operation. Regressions in these places would go unnoticed. The suite should pin down what users actually see in each case.

The resource-requirements test checks only three columns today: AlTyp is "Resource requirements", Code is non-empty, and ProductionOrderOperationID matches the operation. The translated columns users read next to those codes are never checked: WorkCenterNameTrans, FeatureNameTrans, OperationCodeTrans and MainProductCodeTrans. A broken join behind any of them would leave empty or wrong names and the test would still pass. The fixture names these things after the key ("W", "F", "OP-" plus Key), and the product is BIKE. I can add exact equality assertions on every row alongside the existing ones.

The work center time diagram is not tested at all. The realistic path is the same one a user takes. I open the parameters form, set BxWCFK to a work center that has an allocation, and click 1. Then I take the chart form's id from the "form opened:" text in the answer. I probably reuse AllocatedWorkCenter to get the work center, the docEntry and the statistics, and I look up the document number from the docEntry. The claim worth pinning is that a bar on the work center's row carries the order, so I read the Gantt ActiveX behind WCCV1 directly instead of checking some data set. Bar keys count from 1, and I see no simple bar count, so I read exBarToolTip key by key until the call throws. A tooltip containing ": " followed by the document number, ", BIKE, " identifies the order and product without depending on the rest of the tooltip format.

I send the close commands for the chart and the parameters form before asserting, so a failing assertion does not leave forms open for later tests. I also assert that the click's answer has no smt_Error, because an error there would otherwise surface only as an empty list of tooltips.

For the usage chart, I want to check the data-source switch itself. Clicking BXPPSOC should check it and uncheck BXPPSOR. The items dump shows both states, so I assert on those two lines. With MRP recommendations chosen and no scenario picked, OK has nothing to load. The answer should then carry L.CannotLoadScenarioFormat with an empty name and must not open a form. Building the expected text from the localisation helper keeps the test independent of wording. This matters more because the usage calculation is also being changed to fall back to the database's capacity segments when a simulation changed none. This test does not reach that path, but it does cover the branch that picks the source.

The open-production-orders test creates its order through NewOrder, which probably skips the add-on's order set-up. On a line without an operation, that set-up stores the empty date 1899-12-30 in U_BXPDueDate, so the test never sees the value real orders carry. I could drive the full set-up flow, but a single UPDATE on WOR1 for that DocEntry is shorter and states exactly the value in question. I run it through a Recordset right after creating the order and before opening the form.

The tests should pin four things. The exact names appear in the requirement rows. The diagram's tooltip carries the document number and product. The checkbox exclusivity holds, along with the scenario error and no chart being opened. The open-orders grid still finds the order when its lines carry the empty date.